The portal tests stop once the web page is showing. They never check that Android's back key takes the user off a shown portal page, whether it is a failed activation or the laundry's page, and back to the page underneath. Nothing catches it if back navigation from the portal breaks.

Right now the failed-activation branch waits until the top page is a WebViewPage whose document contains "Activation failed", then asserts that the laundries list is empty. The laundry-page test ends once the WebView is back on "Laundry.aspx" and the in-page back control is hidden. Neither test presses the hardware back key. So if the key press is swallowed, closes the app, or lands on the wrong page, no test fails. I want that checked in both places. After a failed activation the user should land on BeforeScanPage. After browsing the laundry's page the user should land on LoginPage, which other tests also treat as the home page.

I'll write a small generic helper, Back<T>. It calls run.Platform.SendBackButtonPressed on the main thread, asserts that the call returns true so the press is actually handled, and then waits until run.Top is T, using the type name as the wait message. Making it generic lets one helper cover both target pages. In the failure path the else branch needs braces, because it now holds two statements. The empty-laundries assertion still runs after the else branch, so it now comes after the navigation back.